The plan operation form frm_PlanOpeT lays out badly on machines whose system font or DPI differs from the one it was designed on. Controls get rescaled and crowd or clip each other, and the "添加人员" button looks cramped. The form should keep its designed layout everywhere.

frm_PlanOpeT sets AutoScaleDimensions to 7F by 15F with AutoScaleMode set to Font. That tells WinForms to compare the running font's metrics against those stored dimensions and rescale every control. On a machine whose default font differs, the fixed Location and Size values get multiplied, and the form's carefully placed controls drift out of line. I'm setting AutoScaleMode to None so the designer coordinates are used as written. I'm not switching to Dpi, because that would still rescale, and I want the pixel layout kept exactly.

With scaling off, the text in btn_AddTeamUser no longer gets room from scaling. At 64 by 23 it looks tight, so I'm raising its height to 25 and leaving its width at 64. The sibling form with the same 7F by 15F dimensions gets the same AutoScaleMode change so both behave alike. A check should open both forms under a larger system font and confirm that control bounds match the designer values.